The real workspace (rwork) allocated before the complex least-squares solver call is sometimes too small. That can make the LAPACK routine reject the workspace or write past the array when the problem is large or has many right-hand sides. The size should follow the documented LRWORK formula. Tree depth (nlvl) should be computed as stated in the code comment: a base-2 logarithm of min(M,N)/(smlsiz+1), truncated, plus one. The constant (smlsiz+1)² term should become the larger of that value and a term that grows with N and nrhs. The result is a workspace that is always big enough.

Right now nlvl is computed with Math.Log10 and Convert.ToInt32, which rounds to nearest. The comment above it gives the intended formula: INT(LOG(MINMN/(SMLSIZ+1))/LOG(2)) + 1, a base-2 log truncated. The two agree for min(M,N)=200 (both give nlvl=2), which probably hid the problem. They split for larger sizes. For min(M,N)=400 the ratio to 51 is about 7.8, so log2 truncates to 2 and nlvl is 3. log10 rounds to 1, giving nlvl 2, so the 8*N*nlvl term comes out too small. I'll use Math.Log with base 2 and an (int) cast, which truncates toward zero like Fortran INT. Math.Max(0, …) stays as the floor for small ratios. One thing to check: when min(M,N) is 0, the log is negative infinity. Convert.ToInt32 throws on that, while an unchecked cast gives an unspecified integer. It is probably very negative and clamped to 0, but I should confirm the empty case is handled before this point.

The second gap is the last term of sizearray_rwork. It is a fixed (blocksize+1)², but the formula takes the maximum of that and N*(1+nrhs)+2*nrhs. With blocksize 50, N=50 and nrhs=50 give 2650, which is more than 2601, so the current allocation falls short. I'll wrap both branches in Math.Max. In the M<N branch the documented term still uses N, not M, so that branch keeps N too. I'll update the comments to describe the truncated base-2 log and the new maximum. The existing N=10 example still sums to 3931, because 2601 stays the larger value there.

Tests should pin sizearray_rwork for min(M,N)=400 (nlvl 3) and for a many-right-hand-side case like N=50, nrhs=50. They should also check that small inputs still give nlvl 0 or 1 as expected, and they should run the solver end to end on those shapes.